The scene transition manager has a private helper called GetStartupSceneName. It is not only used at startup, and it does not return a name. It is called on Awake, at the start of every load, and after a scene finishes loading. It returns a SceneType that it resolves from the active scene's name. Readers of this manager are misled about what it does and when it runs. Please give it a name that describes its real job, with no change in behaviour.

The helper reads SceneManager.GetActiveScene().name, lowercases it, and resolves it to a SceneType. The comparison ignores case, so a scene named mainmenu matches MainMenu. When nothing matches, it falls back to the SceneType it is given. It has three callers. Awake passes currentSceneType. LoadScene passes currentSceneType at the start of a transition. After the load, it passes transitionPayload.TargetSceneType, so that a CustomSceneName still yields a sensible type. The current name says two wrong things: that the helper is tied to startup, and that it returns a string. Neither is true.

I will rename it GetActiveSceneType, because it turns the active scene into a SceneType. I am keeping the parameter and the fallback logic exactly as they are. The rename should not be mixed with any behaviour change. The method is private, so its only callers are in this class: the three call sites in Awake and LoadScene. Nothing outside needs updating. The existing comments about case-insensitive matching and the fallback still hold and can stay.

There is no new behaviour, so no new test is strictly needed. If tests exist for resolving scene types, they should still pass. Such tests should cover a case-insensitive match and the fallback to the supplied type when no enum value matches. Compiling the project is enough to confirm that no call site still uses the old name.